The online login test opens the account row with a hand-built double click: it computes the button's centre, scales it by the content scale factor, and formats a "dclick" command itself. This duplicates click logic and is brittle. The step should read as a plain double click on the button, like other clicks.

In this OnlineTests step, after the account list shows "Cuenta 1 234 567", the test finds the visible Button whose text starts with "Lorca". It takes Centre of it, multiplies by Tree.Root.ContentScaleFactor, and runs a "dclick X Y" command formatted with FormattableString.Invariant. The conversion from control to screen coordinates is written out inline here. Any other test that needs the same thing would repeat it, and if the scaling rule ever changes, each copy has to change too.

I will call Click on the button with twice: true and keep the comment noting that this sends a dclick. That way the coordinate and scaling work lives in the shared helper. I still need to check that Click accepts a twice argument and that it produces the same scaled, invariant "dclick" command, so the behaviour does not change. The test itself should stay the same: the double click enters the game, and InGame and the disconnect back to Scenes.MenuPath still follow.